Opening the change-clothes menu never moves the camera to the avatar, and closing it never moves the camera back. Picking a designed dress therefore cannot be tried on and seen on the avatar the way it should be. The menu should frame the avatar while open and restore the previous view on close.

The host setup wires the scene holder's managers, fills component references, and then builds the shops, daily reward and privacy policy. Nothing attaches behaviour to the change-clothes menu's open and close animations. The methods that switch to the avatar's camera, LookAtHumanForEdit and LookBackHumanForEdit, are meant to be reached from animation events handled by AnimationEvents. That component is absent from mm.changeClothes, so the menu opens without the camera ever moving. I want to drive the switch through the animation itself, which matches how the game expects it, rather than calling HumanManager directly from the button handlers.

I'll add AnimationEvents to the menu's GameObject before Shops runs. Then I'll use the Clip helper to build an IsOpen-true clip whose event at 0.5 calls LookAtHumanForEdit, and an IsOpen-false clip at 0.25 that calls LookBackHumanForEdit. A test should open edit-human, choose a store and dress, confirm the popup, and wait. It should then assert that editHuman is true and listOfUsedClothes is still empty. After a second pick, it should assert that the used clothes include the order with XML_ID 1.